The query methods are hard to read because the local `Kent` instance has a different, misleading name in each one. In the debt query it is `datab`, which suggests a database handle, though it holds the configured municipality code, credentials, payment link and the running result code and description. Elsewhere it is `hataKodu`, which gives lines like `hataKodu.hataKodu = 3`. I want one clear name for this object in every query method, so that a maintainer can read and compare them easily. The service must behave exactly as it does today.

In `borcSorgula` a `Kent` object is created at the top and named `datab`. It does two jobs. It supplies configured values: `belrerabelediyeKodu`, `belrerakullaniciAdi` and `belrerasifre` for the checks against `sorgukriteri`, and `belreraOdemeBilgisi` for the `BORCBAGLANTISI` detail value on each debt row. It also carries the running status, `hataKodu` and `hataAciklama`, which is set to 2, 1, 3 or 4 along the way and passed to `hatasonuc.sonucIslem` at each exit. Nothing in the method touches a database through `datab`, so the name tells the reader the wrong thing.

The same object appears in the other query methods under other names. `BeyanSorgulaIslem` also uses `datab`. `SicilSorgulaIslem` and `MahalleSorgulaIslem` call it `hataKodu`, which collides with its own field and produces `hataKodu.hataKodu = 4`. These methods follow almost the same sequence: municipality code check, user name check, password check, query, "no rows" code 3, catch-all code 4, then build the result. Because the name differs, comparing them side by side takes more effort than it should, and it is easier to miss a real difference between them.

I will name the local `kent` in every query method, after its type. I considered two other options. One is to rename the class or split it into a configuration part and a result part. That would change the type and its fields for every caller, which goes well beyond a readability fix. The other is a role-based name such as a result or status name. That only describes half of what the object does, since it also provides the credentials and the payment link. Naming it after the type is neutral and correct for both roles, and the change stays local to each method.

Within `borcSorgula` I need to rename every use: the declaration and initial `hataKodu = 0`, the three guard blocks, the `vEklDetay.value` assignment inside the row loop, the code-3 branch, the `catch (Exception Err)` block, the final `sonucIslem` call, and the `hataKodu == 0` test that decides whether `borcListesi` is attached. Before renaming I will check that no other local, parameter or loop variable in the method is already called `kent`; the compiler would reject a clash. If I miss any reference to the old name, the build will fail, which makes that kind of mistake easy to catch. I should also search comments and `#region` text for `datab`, and look through the remaining query methods beyond the four I named, since they probably use the same pattern.

The rename must not change any behaviour. Every code, every `sonucAciklamasi` text, the order of the checks, and the rule that `borcListesi` is set only when the code is 0 should stay exactly as they are now. I will not reword comments or touch any logic in this change, so that the whole edit can be reviewed as a pure rename.

For tests, the existing behaviour should be captured before and after the rename. For `borcSorgula`, the tests should cover these cases:
- a wrong `belediyeKodu` returns code 2;
- a wrong user name and a wrong password each return exactly the description they return today;
- a query with no unpaid rows gives code 3 with no list attached;
- a forced failure gives code 4 with the exception text;
- a successful query attaches `borcListesi`, and each row's `BORCBAGLANTISI` detail equals the configured payment link.

The same kinds of checks on the declaration, registry and neighbourhood queries would show that the rename changed nothing there either.